Starting a test from a fresh engine or restarting it should act like launching a new game process. Today, only the GameScene wrappers clear the game's plain (non-engine) singletons. Tests that call TestEnv.Fresh or TestEnv.Restart directly can keep stale singletons such as GlobalSettings.instance from an earlier test. Every fresh start and restart should begin with clean singletons.

Right now TestEnv.Fresh points GAME_PLAYERPREFS at a new temp file and resets EngineLoop. TestEnv.Restart calls Application.Quit and then resets EngineLoop. Neither one touches the game's own static singletons. That job lives in GameScene's Fresh/Restart wrappers, through a NewProcess helper. It walks every type in GlobalSettings' assembly. It skips value types, open generics and UnityEngine.Object subclasses. It nulls each static field whose type is the declaring type and which is neither readonly nor const. The reset is therefore split from the environment it belongs to, and a test that calls TestEnv directly skips it.

I'll move NewProcess into TestEnv and call it after EngineLoop.Reset in both Fresh and Restart. Then I'll delete GameScene's Fresh and Restart and point the callers in the base, UI, store and service tests at TestEnv. Keeping GameScene's wrappers would leave two entry points with different meanings. Whether GameScene still needs its reflection import is worth a look. TestEnv needs System.Reflection. Tests that restart, such as the GlobalSettings round trip and the wallet balances, should show that values come back from PlayerPrefs rather than from a surviving instance.